The 3D face-shading call in the area renderer is named and parameterised in terms of visibility (shown or hidden). It is really a choice of which face direction to shade. Other renderers call the same helper through a different, unclear name. Shading for every 3D face should be requested in one consistent, self-describing way, and rendered colours must not change.

In the 3D branch, AreaRenderer colours the main surface with view3D.ApplyBrightness(cds.FillStyle.AlphaColor1, Visibility.Shown) and the end caps with the Visibility.Hidden variant. The comment above the end caps says this is so they read as side faces. So "hidden" here means "side face", not anything about visibility. SeriesRenderer and ChartPanel reach the same helper as view3D.a with the same Visibility values, so there are two names for one concept. I'm replacing both spellings with view3D.ShadeColor and a ShadeDirection argument. Visibility.Shown becomes ShadeDirection.Y and Visibility.Hidden becomes ShadeDirection.X, which keeps the existing pairing of faces to brightness. I'm doing this rather than only renaming ApplyBrightness, because the Visibility enum is what misleads readers.

Every caller of the old helper has to move in the same step. That covers the bar/box paths in SeriesRenderer, the ChartPanel bevel and probably others. The end-cap comment still speaks of hidden-face brightness and may deserve a look. The test that matters is that 3D area, bar and panel rendering produce the same pixel colours for the top and side faces as before.